An analytics test drives the gym level by hand. It sets the first-start pref, loads the level, taps a difficulty and then loops over the lit hand. This duplicates logic that the gym/karaoke tests already carry. Two copies can drift apart, and this one doesn't wait for the countdown. The test should use the same proven entry, pick and win steps as the gym tests.

Right now this test resets GYM_FIRST_START, calls LevelChanger.StartLoadLevel(LevelId.Gym, true), runs the engine for 3 seconds and taps Difficulty1. After the restart it taps Difficulty1 again with no wait. Then it loops up to 400 times, looking for a text that starts with "Lift ". It steps a frame when there is none, and otherwise taps GymHandLeft or GymHandRight. GymKaraokeTests already has Enter, Pick and WinGym, which do the same work. Pick also waits for the countdown's "1" and then "start!". WinGym taps the lit hand until EndBackButton appears, capped at 20 taps, with ten right taps expected at difficulty 1. Those helpers are private, so I'm making them internal rather than copying them. That keeps one definition of how to win a gym round.

The first Difficulty1 tap (the deliberate loss) and the RestartButton tap stay as they are. Only the entry and the winning round use the helpers. Because WinGym taps without waiting for a "Lift" text to show, the countdown wait in Pick matters. The test should still pin down that the logged events include tutorial completion and the existing superset.